The task manager window starts a periodic UI refresh when it loads, but nothing ever stops it. After the window is closed and disposed, the refresh keeps firing against a dead form. The refresh should end when the window is disposed.

In FormTaskManager_Load I create a ProcessTaskScheduler with a TimerCallback pointing at InvokeRefreshUI and call Start on it. It is held only in a local variable, so once the load handler returns nothing can reach it. Its timer probably keeps calling InvokeRefreshUI after the form is gone. At best that wastes work and keeps the form alive. At worst it tries to invoke on a disposed control.

I'll store the scheduler in a field, m_processTaskScheduler, and call Stop on it in Dispose when disposing is true. I'm not adding it to the components container, because the scheduler isn't an IComponent as far as I know. I'll check for null because the form can be disposed without ever having loaded. The Stop call needs its own check rather than sitting inside the components branch, since components may be null. I still need to confirm that ProcessTaskScheduler exposes a Stop method and that it halts the timer cleanly. A test should open and then dispose the form, and confirm the callback no longer fires.